After the game is paused and resumed, or the tick service is disabled and re-enabled within a single frame, registered timers tick more than once per frame. A duplicate tick loop seems to survive. Timers must keep ticking exactly once per frame, whatever pause, resume or enable toggling happens.

Today UTickService starts its loop with StartCoroutine(TickCoroutine()), passing an IEnumerator. Stop calls StopCoroutine("TickCoroutine") by name, which does not end a coroutine started that way. The comment even admits it and relies on the loop noticing that _isRunning is false. That check only happens on the loop's next step. So a Stop followed by a Start in the same frame sets _isRunning back to true before the old loop sees it, and both loops keep running. OnDisable has the same flaw: it assumes Unity stops coroutines when the component is disabled, but Unity only does that when the object is deactivated. It just clears _tickCoroutine, so OnEnable starts a second loop.

I will start the coroutine by name, so that stopping it by name really ends it. I will also call StopCoroutine in OnDisable and fix both comments. Keeping the handle and stopping by handle would also work, but starting and stopping by the same name keeps the two paths symmetric.

The test registers a timer and runs one frame. It then covers two cases, each followed by five frames, and each must give exactly five ticks: a same-frame pause and resume through GameFlow, which probably routes through Stop and Start, and a same-frame toggle of enabled.